A Tx Cmd longer than four hex digits, such as "10004", passes the hex check in ConvertHexStr2Ushort, and the conversion then throws. It should not crash. It should be rejected cleanly and show the same "Tx Cmd must have 4 digit!" message a short command gets.

ConvertHexStr2Ushort checks the string against a hex-digit regex and returns 0 on failure. Otherwise it calls Convert.ToUInt16 with base 16. A string of more than four hex digits matches the pattern, so it reaches the conversion, and that throws when the value does not fit in 16 bits. The existing comment already admits this. The fix is to check the length before the regex and return -1, the same code ConvertHexStr2ByteArray uses for an odd-length string. The caller probably maps -1 to the "must have 4 digit" message. I put the check first so that a long non-hex string also reports length. I could catch the overflow exception instead, but an explicit length check is cheaper and keeps the return codes consistent.

A new test case, "10004" with empty data, should expect "Tx Cmd must have 4 digit!". It sits beside the existing "004" case. I still need to confirm how the caller treats -1 for the command field.